The buster bullet no longer builds against the shared bullet and damage classes. The base bullet's movement direction and the splash component's radius field have both been renamed, so its references are broken. Separately, when a buster's explosion hits, it should fill the player's bomb gauge by an amount designers can tune per bullet. Right now it fills nothing.

BusterBullet moves itself in Update by adding a direction times mTurnSpeed times smoothDeltaTime. It reads that direction from moveDirection. The other bullet subclasses are all moving to a single forwardVec field on BulletBase, so this reference has to follow. When it spawns its explosion object, it also writes mDamageRange into the SplashDamageOnce field, and that field is now splashDamageRadius. Both are plain renames and change no behaviour.

For the gauge, the amount needs to travel with the explosion. The DamageInfo component on the spawned object is already the thing that carries hit data, so I'll add a public CommandChargeAmount on the bullet and copy it into di.chargeAmount next to the splash setup. That keeps the value per prefab. Like the splash setup, the copy is guarded by a null check, so an explosion prefab without DamageInfo just skips the charge. A test should check that the spawned explosion's DamageInfo carries the bullet's CommandChargeAmount. It should also check that the splash radius still equals mDamageRange. Buster prefabs probably need their new charge value set, since it defaults to zero.